In the depth sampling window, a selected line's soundings are not laid out across the sampling view: the depth and time axes are never fitted to the line. The view also gives no way to delete a sounding, pick one by hand, insert one, or limit picking to soundings the interval sample left out. Edits made in the view are used for one sampling run and then lost, because the line's .dep file is never updated. I want the line to fill the view on selection, and these editing modes available. Sampling should save the edited soundings back to the .dep and keep hand-picked soundings in the .htt.

When a line is selected today, the form sets the control's Tid and fills the small chart, and that is all. The control's DeepInterval, TimeScale and TimePerPixel are never set for the line, and its scroll bar is never reset, so the soundings are not laid out across the plot. A test that asks where soundings 0 and 39 appear should find them spread over at least half the width, and right now nothing guarantees that.

I will fit the axes at selection time. The depth axis follows the line's range class, held in progress.Height2. The class runs from 0 (up to 3 m) to 5 (over 80 m). It maps onto the control's tick table entries 6 to 11, which give a grid step of 1, 2, 5, 10, 20 or 50 m, so DeepInterval is Height2 + 6. For the time axis I take the span from DepUtil.StartTime to EndTime and divide it by the plot width, which is the control's width less its 20 px margin and 30 px depth scale, so Width − 50. A label goes roughly every tenth of the span, with Math.Max(1, …) so a very short line still gets a nonzero step. After that I call resetScrollBar so the control picks up the new scale.

The editing modes already exist on the control as IsDelete, IsManualSample, IsManualInsert and IsIntervalSample, but the form gives the user no way to turn them on. I'll add four checkboxes to panelTop, with CheckedChanged handlers that simply pass each checkbox's Checked value through to the control. Keeping the state on the control, rather than having the form track modes, matches how the mouse handling already reads those flags.

In buttonSample_Click, the current call DeepSample(depData, high) ?? depData uses the edited points for this one run and throws them away. The control's Save takes true when the edited depths belong to the first frequency, so passing `high` gets it backwards. I'll pass !high instead. When an edited DepFile comes back, I'll copy the line's Datetime and DoubleFrequency onto it, because the control's copy probably lacks the header values. Then I'll write it to DepthsPath/lineName.dep with WriteHeader and one ToLine per sounding. That keeps the same format that loading reads. I considered writing the edits somewhere else, but the .dep is what the view and sampling load, so saving there means a deletion survives reopening the line and any later sampling. When nothing was edited, DeepSample returns null, the .dep stays untouched, and sampling falls back to depData as before.

The order inside the handler matters. First the edits are saved. Then Htt is reset, the interval sample runs on the edited line, and DeepManualSample adds the hand-picked points. Only after that is the .htt written, so points picked in manual-sample mode end up alongside the interval points. One edge case to check is whether the control's returned DepFile carries other header fields, such as Eatwater, correctly. I only copy Datetime and DoubleFrequency, so the round-trip of the rest still needs a look.

The test should record a 40-sounding line with a nonzero Eatwater and a second-frequency depth. Depths should be rounded to two places so the round-trip through the text format is exact. It should check that sounding 39 lies at least half the view's width to the right of sounding 0. Then it deletes sounding 5 in delete mode and samples. After that it turns on interval and manual sampling, clicks the first index in HttNoIndex, and samples again. Finally it reads the .htt and checks that the picked sounding is kept and the deleted one is gone, and that the rewritten .dep is consistent with what was recorded, apart from the deletion.